Three sound problems need fixing, each with a regression test.

First, a pooled audio source that once followed a target still follows it after the pool reuses it for an ordinary 2D clip. The new clip then moves with that target and stops when the target is destroyed.

Second, a music sequence (opening then loop) started at a position goes wrong in two ways. A start inside the opening waits the full opening length before switching to the loop. A start past the opening, or a return to the song while it fades out of its loop, plays the wrong part instead of the loop at that point.

Third, asking a sound collection to play again on a source that is still playing one of its clips replaces that clip instead of letting it continue.

The follow bookkeeping lives in two places, `_followAudioSourcesToAudioData` and `_followAudioData`. Today these entries are only added when a clip is played against a target. Nothing removes them when the pool hands the same source to a clip that does not follow. The stale entry keeps moving the source to the old target and stops it when that target dies. The fix is to drop both entries whenever a non-following play lands on a source that still has one. I could instead clear them when the first clip ends, but the reuse point is the one place that is guaranteed to run.

For the test, I play `beep` at a probe and let it finish. I then saturate the pool with 30 `tick` plays so that `pool[3]` is reused. Moving the probe must leave that source at the origin, and destroying the probe must leave all 30 ticks playing.

The music sequence has three faults:
- It always plays the opening when one exists, and only wraps a position beyond the opening by subtracting the opening length. So a start past the opening plays the opening from a shifted point instead of the loop.
- `SequenceUpdate` times the opening-to-loop switch from `StartTime`. `StartTime` is `Time.time - positionOffset`, which is really the fade clock and ignores the playback position. A start halfway into the opening therefore waits the whole opening.
- When a fade-out is resumed, the position comes from `Source.time`. In the loop, that is time within the loop, not within the song.

I plan a separate sequence clock counted back from the position, which `FadeOut` leaves alone. I will choose the loop directly when the position exceeds the opening length, and add the opening length back when resuming from the loop. Once a fade-out reaches zero and the source stops, the playback state should also become `Stopped`.

The music test pins three cases:
- a start inside the opening reaches the loop, still playing, after the remaining time;
- a start past the opening is already on the loop;
- a return from `menu` mid-fade lands on the loop near where it was.

`PlayMusic` logs `clip.name` when the current music equals the clip. Its log line should also survive a null clip.

In `PlaySoundIfStopped`, a collection currently always calls `GetNextSound`. I will keep `audio.clip` when the source is playing and the clip belongs to `sc.Sounds`. The test turns off `Random` on `steps` so the next-sound choice is deterministic. It then asks twice, 0.2 s apart, and expects clip `a` to continue at about 0.7.